The login launcher and the new web upgrade tool are supposed to share one copy of the language strings, the code-page check and the web service type. Right now they do not fit together. The service field has a different type from the proxy that the server-connection step creates. The upgrade tool's dialog has no localized title. The legacy FTP updater has no shared configuration to read. In Japanese, INFO104 says an update is about to be installed, but it is shown when the server version cannot be fetched. Users need to see the right message.

Today `Program.GetOEMCP` is a P/Invoke into kernel32, declared with an unclear trailing space in the DLL name. The upgrade tool's `Main` calls it to switch `Language` to "JP" when it returns 932. I want a managed body, `CultureInfo.CurrentCulture.TextInfo.OEMCodePage`, under the same name and signature so that caller keeps compiling. One caveat: this value follows the current user culture rather than the system OEM code page. On a machine where the two differ, the language choice may change. A test should pin that a Japanese culture yields 932 and therefore "JP".

`Program.Service` is typed as `WebService.WebServiceMethod`. `ConnectWaiting.ConnectServer` assigns an `ExamExer.WebServiceMethod` to it, and `ConfigHelper.GetServerVerNo` now calls `GetResult` on it. I retype the field to the ExamExer class instead of keeping two parallel proxy classes, and the upgrade dialog uses that class too. Any remaining users of the old `WebService` type still need a look. The old FTP updater (EntryAutoUpdate/UpdateProgress) expects a static `InitIniInfo` on `Program`, so I add one with a comment saying who uses it. Where it gets filled in still needs checking.

In `StrDic` I add an "UPDATE" entry in both Chinese and Japanese, probably for the title of the upgrade tool, since that tool reads strings through `StrDic`. I also correct the Japanese INFO104. `CheckVersion` returns INFO104 when `GetServerVerNo` yields -1, so the text must say the server's latest version could not be obtained. Tests should check that both languages resolve "UPDATE", that Japanese INFO104 has the new wording, and that a -1 server version leads to INFO104 rather than INFO102.